The runner script carries small bits of clutter that make it harder to read. Several methods copy a value into a local only to use it once, and the stat setup wraps each attribute division in repeated float casts that do nothing. Please tidy these spots so the code says plainly what it does. Nothing should change in behaviour: the animation state reported, how health is added and capped, the "Bonus Health +" message, and the power, skill, endurance and speed values derived from the current avatar must all come out exactly as they do today.

The runner currently does a few things in a roundabout way. The CurrentAnimationState getter stores the result of animCtrl.GetCurrentState() in a local named anim and then returns it. AddHealth copies its amount parameter into amt, adds amt to _curHealth, and uses amt again in the bonus message. SetBaseStats and SetSpeedStats compute each normalized attribute as a float cast of a float cast of the attribute's Value, divided by 100.0f. None of these steps changes any value. They only make the reader wonder whether something subtle is going on.

I'll return the call directly in the getter and use amount itself in AddHealth, both for the increment and for the message string. In the stat methods I'll keep the division by 100.0f but drop the outer and inner casts. Because the divisor is a float literal, an integer Value is promoted and the quotient is a float either way. The one thing I need to confirm is the declared type of Value. If it is an integer or a float, the shorter expression compiles and gives the same result. If it is a double, assigning the quotient to a float would not compile without a cast, and I'd keep a single explicit cast there. The build will tell me right away. I'm deliberately not touching the surrounding logic in these methods, such as the Lerp calls, the round multiplier or the health cap, since this is a readability pass only.

The same kind of tidying is happening in neighbouring scripts, such as the ball passer, springboard, HUD and shooter. Those are independent edits and nothing in the runner depends on them.

A test should pin down that behaviour is identical. CurrentAnimationState should match what the animation controller reports. AddHealth should raise _curHealth by exactly amount and respect the existing cap. When bonuseffect is true, the message should still read "Bonus Health +" followed by the amount. For a few sample attribute values, including 0 and 100, SetBaseStats and SetSpeedStats should produce the same _power, _skill, _speed and _speedAnimationFactor as before.